The range-building code in the templating renderer is very hard to follow. Its helper names, such as the "Epv" and "Eql" accessors, say nothing about what they return. Worse, local variables named as rows actually hold column indexes, and the ones named as columns hold row indexes. As a result, calls like the RangeReference constructor read as if rows and columns were swapped, even though they are not. I want the names to say plainly which values are columns and which are rows, so reviewers can trust the range logic. Rendered output must stay exactly the same.

Today, in the paired-cell branch, `firstRow` and `lastRow` are filled from `GetPairedEpvSecond` and `GetPairedEpvThird`, and `firstColumn` and `lastColumn` from the matching "Eql" accessors. In the companion partial class, the "Epv" family returns `a.cell.Start` and the "Eql" family returns `a.cell.GetPosition()`. So the values called rows are really columns, and the reverse. The calls still come out right only because the swap is consistent. `BuildRangeResult` gets the "Epv" pair first. `RangeReference.ColumnNameAt` is applied to the variable called `firstRow`. `BuildLayerResult` gets `firstColumn`, which is really the row pair. Nothing is wrong at runtime. The problem is that a reader would "fix" it wrongly.

I'll rename the accessors by meaning and name the locals to match. The accessors become `GetPairedColumn*` and `GetPairedRow*`, and `GetCellEqlAlt` and `GetCellEqlOther` become `GetCellRowAlt` and `GetCellRowOther`. At each call site I keep the argument order the same and only change the names. `BuildRangeResult` then reads firstColumn, lastColumn, firstRow, lastRow. That matches the other call site, which already passes `firstColumn, lastColumn, firstRow, lastRow` in that order. `ColumnNameAt` is then visibly applied to columns. `BuildLayerResult` receives the row bounds under their real names.

I could have kept the accessor names and swapped only the local variable names. That would leave the opaque helpers in place, and the next reader would have to look up each body again. Renaming both together makes the call sites self-describing.

This is a cross-file rename. The accessor definitions live in the other partial file, so the `Second`, `Third`, `Fourth` and `Fifth` variants there need the same renames. The cached delegate fields (`firstRowKey`, `firstColKey` and so on) and their targets also need consistent names. That code had the same mislabelling: `firstRowKey` fed `startColumn`. `GetCellText2` becomes `GetCellName`, the entry-level helpers get descriptive names, and all of this has to land together to compile. I still need to check that each renamed body really returns `Start` for columns and `GetPosition()` for rows. Several variants are nearly identical, and a single mismatched rename would quietly flip an axis.

Because behaviour should not change, the useful test is a regression test. Render a template whose grouped tags span several columns and rows. Assert the exact `RangeReference` start/end column letters and row numbers for both the range branch and the layer/filter branch. Also assert that the table-formula branch still uses the table's start and end cells with the computed row bounds. Any accidental swap would show up there as transposed coordinates.